After the player's next position is requested several times in a row, the smooth movement sends the player the wrong way: back to the tank point on the ground, or to the path's holder object, instead of onward to spot_3. The player should keep advancing along the real path.

Today the test expects `pos_to_move` to begin with tank_point and spot_3, with the "player_path" holder sitting at index 9. After nine `give_next_pos` presses and 30 frames, it only checks that the player has moved more than 9 forward in z. That check cannot tell spot_3 apart from a wrong target further along. The listing and the index that steps through it probably disagree about where the holder sits, so the walk lands on the holder or wraps back to tank_point. I plan to fix the movement script rather than the test, keeping the holder first in the list, the way a children listing usually puts the parent, and never using it as a target.

The test should pin the first three names in order: player_path, tank_point, spot_3. After the frames, the player must be past at.z + 9 and also above the ground. Spot_3 is 2 up and tank_point is on the ground, so y > 0 rules out the old wrong targets. I still need to check how the mover's index starts and bounds itself against the new order.